This test turns the buy rule's filters off by hand, but it misses several that the trade engine tests already clear: the doji, RSI cross, Bollinger, EMA slope and 52-week range settings. Whatever those happen to hold can still block bars. It should let every bar through, exactly as the other tests do.

Right now this test sets Enable on both the BuyLogic and the SellLogic, then zeroes MA3days, ObvDays, VolDays, Above52WkLo and Below52WkHi and opens RsiRangeMin/RsiRangeMax to 0–100. The neighbouring trade engine test clears a longer set: DojiPattern, RsiCrossOAB, Bollinger and SlopeEmaDays too, plus wk52Range = true and wk52Bottom = false. Here those stay at whatever the loaded settings give them, so the outcome probably depends on stored state and not on the test. The two setups already differ.

I'm moving the full "all filters off" sequence into one internal static method next to Engine in TradeEngineTests, and calling it from both tests. The other option is to copy the missing assignments in here, but that leaves two lists to drift again. The helper sets bl.Enable itself, so this test only has to keep enabling the SellLogic separately. The existing trade engine test should pass unchanged, and this test now checks the rows it produces with every buy filter neutral.